The Hwp front-end still refers to the UI controls, utilities and office framework under the old `Talretec` namespace, but those libraries are now published under `Hnc`. This breaks the build wherever a type is named through the old prefix. Examples are the bookmark side panel's base class, its widget casts for the name box, the Insert button and the bookmark list, and the keyboard-focus check it uses when selecting text. Every such reference should point at the `Hnc` namespace, so the project compiles against the current libraries. Panel behaviour must stay exactly as it is.

BookmarkWS derives from Talretec.Controls.Views.WorkspaceItem and also implements IHwpBookmarkListenerCli. It finds its child widgets by id and casts them to fully qualified Talretec widget types: IDC_BookmarkName to Edit, IDC_BookmarkWSInsert to Button, and IDC_BookmarkList to ListView. In edit_GotFocus it calls Talretec.Util.KeyUtil.IsMostRecentKeyboardDevice to decide whether to select the whole text. The controls, util and office assemblies have moved to the Hnc root namespace, so each of these qualified names now points at a namespace that no longer exists, and the file fails to compile.

I am renaming the prefix in place. Each Talretec.X becomes Hnc.X and nothing else changes. The file spells out full names rather than relying on using directives. I could add a using for Hnc.Controls.Widgets and shorten the casts, but that would be a style change on top of the rename. Edit, Button and ListView are also common names that could clash with other imported types, so I keep the fully qualified form and keep the edit mechanical. The ids, the null checks on each cast, and the logic in EnableCtrls and bookmark_LostFocus all stay the same. The rule in EnableCtrls is also unchanged: the name box and the Insert button are enabled only when HwpFrameUtil.IsReadOnly reports the active document as editable.

The same rename has to go through the rest of the front-end. FontListSetupDlg's base class Talretec.Office.Dlg.ParameterSetDlg and its using directives need it. The glow and soft-edge updaters need it, including TalretecParameterSetModule, which becomes HncParameterSetModule. DistanceWS needs it for its Grid, its WorkspaceItem base, and Talretec.Controls.AttrType.Visibility. I also have to check that each renamed type exists under Hnc with the same member names, such as Find, SelectAll, IsChecked and Image.CreateFromHBitmap. Any leftover Talretec reference will show up as a compile error, so a project-wide search for the old prefix plus a clean build is the main check. The Korean comments in the updaters can stay as they are.

A test should pin down runtime behaviour, because the compiler does not cover it. The casts use as, so a widget id that resolves to a type whose namespace moved but which is not the expected Hnc class would fail quietly and return null. The panel would then do nothing, with no error. The test should open the bookmark panel on an editable document and on a read-only one, and check that the name box and Insert button enable and disable correctly. It should also check that focusing the name box by keyboard selects its text.